The generated Sturm-sequence root counting has no test coverage. The ACME Strategies tests exercise investment balances but never check that the Sturm functions count polynomial roots in an interval correctly. The hardest case is a quadratic with the same sign at both ends of the interval but two roots inside it. A regression test for that case is wanted, so that a sign-change count that reports zero is caught.

The test class for the ACME Strategies calc engine already has facts for investment outputs, such as the ACB progression 20000, 36000, 48800, 59040. Nothing in it touches the generated Sturm functions. A Sturm count is easy to get subtly wrong. When the polynomial has the same sign at both endpoints, a naive sign check finds nothing, and only the sign changes of the full sequence reveal the roots. So I want a fact built on (x − 0.3)(x − 0.6), which is 0.18 − 0.9x + x² with coefficients given lowest degree first. It is positive at 0 and at 1 and has exactly two roots between them.

I call Function_CalcSturmSequence.Execute with a null context, the count 3, the coefficient list and the exponents 0, 1, 2. I then pass its result to Function_CalcSturmNumberOfSolutions.Execute over the interval 0 to 1 and assert the answer is 2. I'll probably need to check that a null context is accepted. The test starts with NoAdminDatabase.UseLibraryKernel(), and the file needs a using for the generated Function namespace. No other code changes.